GPS coordinates are rounded to five decimal places in several separate spots across the app. These include the ObvaDex project form's latitude/longitude fields, the reverse-geocode trigger, the GPS label, the e-mail location text, and location updates sent to POI logic. Each spot repeats the literal 5. The precision should be defined once, so every screen and feature stays consistent and can be changed in a single place.

In this file, the GPS fill of the project form rounds gpsCurrentCoordinate.Latitude and Longitude with Math.Round(..., 5). It then formats the result with CultureInfo.InvariantCulture and puts it into the NumericEntry of the latitude and longitude fields. The same bare 5 also appears in the page that decides whether to schedule a reverse-geocode lookup and that stores _formGpsLatitude/_formGpsLongitude. It appears again in the location-updated handlers that build a GPSCoordinate, and in the e-mail location builder. Nothing ties these together, so a change in one spot would silently break agreement with the others. That matters most for the geocode trigger, which compares the stored rounded values against freshly rounded ones, so both sides of that comparison need the same precision.

I'll add a single GpsPositionRoundedDecimals constant on UiConstants and use it in every one of these calls, here and in the other files. Logic-layer files refer to it as MobileApp.Ui.UiConstants. The value stays 5, so behaviour does not change: the form still shows "46.20439" with a dot whatever the phone's language. A test should check that the form text and the GPSCoordinate values produced for a known fix are unchanged.